The test for the student penalty page (/_KRM/OgrenciCeza_mn.aspx) checks that a penalty is saved, listed with its year, penalty and article, and deleted. It never checks the cancelled and behaviour-points-refunded flags. The grid ticks its check boxes from those two values, so a penalty saved with both set should come back from the listing with each one reading as "True".

KrmPenaltyIsSavedListedAndDeleted saves a KRMOgrenciCeza for CanDogan with DisiplinCezaDetayID 201. It then reads the row back and asserts DisiplinCezasi, Sira and EgitimYili. It also asserts that the detail lookup for 201 returns 2. Finally it deletes the record in the finally block. The save never sets Iptal or DavranisPuaniIadeEdildiMi, so it leaves them at their defaults. Nothing in the test looks at those columns. The page's ItemDataBound handler probably decides whether to tick the cancelled and refunded check boxes by comparing the column text to "True". If the listing query dropped those columns, or returned them in another form such as 1 or a null, the boxes would silently stay unticked and this test would still pass.

I'll keep the test's existing scenario and extend it. I set both flags to true on the saved record and assert that r["Iptal"].ToString() and r["DavranisPuaniIadeEdildiMi"].ToString() each equal "True". Checking the ToString form pins down the exact value the handler matches against, not just a truthy value. Saving with true, not the default, is what makes the check meaningful. The cleanup in finally stays as it is. I also need to update the comment above the test to mention the flags and why their text matters.